When a user goes back from the SMS code step and asks for a code again for the same number within ten minutes, the app shows "Codul a fost deja trimis..." and stops them. They should go straight to the code step and use the code they already have, and no second SMS should be sent.

Today OnSendCodeAsSmsCommandExecute checks Static.AllowSmsRequest(false). When a request was already made in the last ten minutes, it sets MessageNumber to the "already sent" text and returns. The user is stuck on the number screen even though a valid code is on the way. I want to keep the throttle, so the server is not asked again, but clear MessageNumber and call IsValidated?.Invoke(true) so the flow moves on to the code step just as it does after a real send. Dropping the throttle would mean extra SMS messages, so I don't want that. I should update the summary comment to say the command leads on to the code step.

The phone test for the sign-up flow should pin this down. After the first request reaches "Codul din SMS", it goes back, opens the menu, taps "Am cont", enters the same number, taps "Continua", and must land on "Codul din SMS" again. It then asserts that the backend printed exactly one "SMS to 0721234567". The existing wrong-code and real-code checks then run against that single code.